When saving a project into a package that is already open fails partway, the package is closed and the file deleted, so the user loses a package that was fine on disk. Closing a package also silently writes whatever half-finished changes it holds. A failed save into an open package should leave it as it last was, and closing a package should keep only what Save has written.

ZipFolder opens its ZipArchive in Update mode over a FileStream that only the archive holds, and Close disposes the archive. In Update mode, disposing the archive writes every pending change back to the file, so Close acts as a commit. That is why the project save path has to close and delete the file on failure: there is no way to leave a package without writing it. For a newly created package, deleting it is fine. For a package that was already open, the same path throws away the user's file. I will keep the FileStream in a field and have Close dispose only the stream. The archive is then never disposed, so its pending updates are dropped, and Close becomes "discard what Save did not write." I am probably relying on ZipArchive having no finalizer that writes on collection; that still needs a check. The catch in OpenArchive has to dispose the field too.

With Close no longer writing, the caller's failure branch closes and deletes only when the target was not already a zip (the `!isZip` case). The open package stays open, with its on-disk contents unchanged. The doc comments on ZipFolder and on the public Close(bool) need to say that Close drops unsaved changes. Existing tests that relied on Close writing now need an explicit Save before closing. Tests should check two things. A file written after Save is gone once the package is reopened. A save into an open package that fails, here through a store object whose DoAtProjectSave throws, leaves the earlier topic readable in the package.